The events, leaderboard and cloud-save tests build their registered player their own way. They run an interim registration through a fake Facebook sub-account, left in "until issue 11 lands". They also keep a private update-loop helper and decide that a wait is over by whether a server request is currently running. They sit in a different test collection from the account tests, even though both drive the same shared social-manager state.

These tests should create, register and tick players exactly as the account tests do. They should stop using the workaround and run alongside those tests without interfering with them.

Today `RegisteredGame` in these tests builds a `SocialManagerMain` with a private `GameSocial` constant and validates the Spring accounts by hand. It then names the user Ada and attaches a Facebook sub-account with a random id. It sets `HasSubAccountToRegisterOnServer` and spins its own `UpdateUntil` loop until `GetPixUID` reports the player as registered. The comment marks this as interim until issue 11 lands. The account tests probably cover direct registration now, so this detour is stale. It also no longer exercises the path a real new player takes.

The account tests already expose the pieces I need: `NewPlayer`, `TickUntil`, `TickUntilIdle`, `QueueIsIdle`, `PixID` and `GameSocial`. My plan is to build the player with `AccountsTests.NewPlayer()`, which gives a new player. I then call `SetNewDisplayName("Ada", true)`, where the second argument probably asks for the name to go to the server so the account gets registered there. Finally `TickUntilIdle` lets the work settle. I could keep a local `UpdateUntil` and only drop the Facebook step. But then two test classes would each define "a registered player" and "tick the game" slightly differently, and they would drift apart. Sharing one definition keeps the event tests honest about how accounts come into being.

The wait condition matters too. The old loops ended when `ServerQueryManager.GetIsRunningServerRequest()` returned false. That can probably be true for a moment between two queued requests, which would let a wait end early and make `FetchEvents` or the score-submit wait flaky. `AccountsTests.QueueIsIdle()` is probably the stricter check that the account tests already rely on, so I switch every idle-style wait to it. Waits that poll for a leaderboard or a cloud-save state simply move to `AccountsTests.TickUntil` with the same predicate.

The collection attribute changes from `TestServer.Collection` to `"SocialManager"`. These tests touch static state such as `CloudSaveManager.cloudesavestate`, `ServerQueryManager` and `SpringCommManager.Singleton`. Putting them in the same collection as the account tests, which I believe is what that name refers to, keeps xUnit from running them in parallel with tests that share that state. I still need to check that the `"SocialManager"` collection is defined with whatever fixture these tests assumed from the old collection.

A few places need care. The faulty-link test deliberately builds an unregistered game against a broken link, so it keeps constructing `SocialManagerMain` directly, only switching to `AccountsTests.GameSocial`. Its wait also moves to `QueueIsIdle`. A queue that never drains because requests keep failing would hang that wait, so I should confirm failed requests are dropped rather than retried forever. The leaderboard and cloud-save tests read the player's id through `AccountsTests.PixID(game)` instead of `GetPixUID` with an unused out flag. The server-leaderboard test expects `pixID` to show up as a board entry id, so that helper must return the same id the server stored.

No assertions change. The tests should still show events fetched and the index reset after a dropped link, and scores submitted and read back per event. They should also show ranked and clan leaderboards, the server leaderboard ordering Bob ahead of Ada, and cloud save going from empty to saved to loaded. If `RegisteredGame` ever returns a player without a server id, the leaderboard and cloud-save tests fail. That makes them a useful check that the direct registration path works.